Several level objects break in corner cases. Resetting a plant head or grass patch throws when the level has no pause overlay or the object has no audio settings. A fall trigger reacts again when the goo re-enters, and the second pass adds a second rigidbody to planks that already fell. A breaking platform and a falling rock warn more than once. Shy grass loses track when two goos are near it. A rock that touches a plain trigger first should still break into its pieces, and a defence goo should survive a deadly object. Each object should act once and never throw.

Today `TriggerObjFallWithParent` reacts to every `GooControls` that enters it. Nothing in the entry branch marks it as used, so a goo that leaves and comes back runs `DoPhysics` on `objectsToFall` a second time. Inside, each target gets a fresh `Rigidbody` through `AddComponent` with no check. A plank that already fell with its parent already has a body, so the second pass stacks another one. The same class also only tests `visualizeDuringBreakingDown` for null, so an empty array still goes into the loop after the wait. I set `activated` as soon as a goo triggers it. I add a body only when the target has none, then set `isKinematic`, gravity, mass and drag on whichever body is there. I also skip the effect when the array is empty.

On `IngameObjects`, resetting a plant head calls `IngamePauseScript.instance.SetOverlayFoodText` directly, so a level without the pause overlay throws. The audio branch checks `IngameAudio.instance` and `ObjectSoundOn` but reads `audioSettings.frequencyMap` without checking `audioSettings`. A plain `Grass` eatable in a level that does have an `IngameAudio` object therefore throws on `StartAllOver`. Both need null guards. Guarding at the call site fits better than forcing every test level or small scene to carry a pause script. The test builds a plant head and a grass patch with only an audio object, calls `StartAllOver` on each, and expects no exceptions.

`GrassDebrisCollision` has two faults of its own. The dot product of velocity with the normal has the wrong sign for an impact into the surface, so hard hits are skipped. It also nudges `other.rigidbody` without checking that there is one. I negate the velocity, and after spawning the debris I `continue` when the other object has no body. I still need to look at how the debris is exercised, since no test here covers it.

The remaining behaviours live in files I still need to open. These are the shy grass, the deadly object, the rock warning, `TriggerPlattformBreak` and `RockBehaviour`, and I should read each before editing. Shy grass should track more than one goo and let each go as it leaves. A goo still near when the grass calls `StaySmall` should be let go then, and repeating that must not throw. A defence goo body should not die from the deadly object. The falling-rock warning should play once. The platform should start its warning scale only once however often the main goo enters. A rock whose first contact is a plain trigger should still break properly afterwards.

For the tests, the fall trigger gets a larger collider so the goo clearly enters it. The goo is moved away and enters again, then I assert the planks all fall and the first plank carries exactly one `Rigidbody`. For shy grass I add a second `PointHelperForGoo`, move both goos away one at a time, and check the second helper saw the grass go. After that the `StaySmall` and re-entry pair runs four times.

The platform test enters twice and counts one `ScaleObjectBySpecificWayAtField`. The rock test records every "One shot audio" source over 45 steps and asserts a single one. It then runs 45 more steps before the existing piece and mass checks. The new rock test sends a rock through a trigger, breaks it, and expects the `Dust(Clone)` effect and an unparented `Piece`. Every test ends by asserting that `Engine.Exceptions` is empty.